When a search or image-info request fails partway through, for example on malformed XML, a network error or any other exception while reading, the XML reader opened on the service URL is never closed. Its HTTP connection and stream stay open until garbage collection. Repeated failures can use up connections and make later searches hang or fail. The reader should be released on every exit path, whether parsing succeeds or throws. The existing behaviour of logging the error and returning whatever was read so far should stay the same.

Both methods in this file, ReadXML and the image-info reader, declare the XmlTextReader inside the try block and call reader.Close() only after the read loop finishes normally. If XmlException or any other exception is thrown, control jumps to the catch handlers, which only write to the console, so Close is skipped. Passing a URL to XmlTextReader makes it open the HTTP response itself, so the leaked object holds a live connection. In the image-info method there is more work after Close (storing the non-original image when is_GetOriginal is false), and an exception there is already after the close, but any exception inside the loop leaks.

I'll move the reader declaration above the try and initialise it to null. I'll drop the inline Close and add a finally block that closes the reader if it is not null. I'm not using a using block, because the catch handlers and the partial-result return have to behave exactly as they do now. A try/finally with a null check keeps the current structure and also covers the case where the constructor itself throws. The image-info method still needs the loop to finish before the fallback assignment, and closing later in finally does not affect that, since the fallback uses only the collected temporary values.

The other search services use the same reader pattern, so they need the same fix. A test should point the reader at a source that throws midway and check that the connection or stream gets closed. It should also check that receiveNum still returns the count reached before the error.